On the workout sheets, the on-screen keypad drops presses when it is tapped quickly. Tapping the same digit twice in a row often enters it only once. A fast double tap on the clear key does not wipe the whole sheet. A fast double tap on the next key moves focus only one field. People entering sets, weights and reps during a workout tap quickly, so values come out wrong without any warning. Every press on a keypad key should count, however fast it comes, on this sheet and on the other sheets that use the same keypad.

On this sheet the keypad is built from picture boxes. Each digit key, PictureBox1 through PictureBox10, has a handler that resets clrcounter and appends its digit to whichever of TextBox1 to TextBox9 has focus. PictureBox12 is clear: one press empties the focused field, and a second press in a row, tracked by clrcounter, empties every field and returns focus to the first. PictureBox11 is next: it moves focus one field forward and wraps from TextBox9 back to TextBox1. Each of these handlers is wired only to the Click event.

That wiring explains the lost presses. When a second mouse press on a control lands within the system double-click time and distance, WinForms raises DoubleClick for it and does not raise a second Click. So the first tap of a quick pair goes through the handler and the second is dropped. Typing "11" gives "1". Two quick taps on clear only ever run the single-field branch, so the full wipe can't be reached by tapping fast, only by tapping slowly. Two quick taps on next move focus one field. It is most noticeable on a touch screen, where a user naturally taps quickly.

The smallest fix is to have each keypad handler also handle its box's DoubleClick, so the second press of a pair runs the same logic as a normal click. DoubleClick uses the same sender and EventArgs signature, so the handlers need no change in their bodies. I also considered turning off the standard double-click behaviour on the picture boxes. That would mean subclassing the control and changing the designer code on every sheet, which is far more work for the same result. Switching to MouseDown or MouseUp would also count every press. But it changes when a key fires and lets a press that ends off the key still count, which is a wider behaviour change than I want. Adding DoubleClick keeps the existing Click semantics and only fills the gap.

For edge cases, a triple tap should still work. After a double click the system starts counting again, so the third tap arrives as a Click and the fourth as DoubleClick, which gives four entries for four taps. Clear now sees two quick taps as two handler runs. The first sets up the pending clear and the second clears everything, which is what the clear key's summary comment describes. On next, the local flag still limits each handler run to one move, so a double tap moves exactly two fields. The digit keys keep their existing rule of resetting a field that goes above 10000. A fast double tap now just applies that rule twice, the same as two slow taps.

The same keypad pattern is repeated on the other exercise sheets. Dumbbell_Bench_Press_Sheet, Barbell_Extensions_Sheet and Seated_Cable_Rows_Sheet each have their own PictureBox digit handlers wired only to Click. They need the same DoubleClick addition, including their clear and next keys. Any other sheet built the same way probably needs it too, and I should search the project for keypad handlers that handle Click alone.

A test should show that with TextBox1 focused, a fast double tap on the 1 key gives "11". A fast double tap on clear, after some fields are filled, should empty all nine fields and focus TextBox1. A fast double tap on next from TextBox1 should land on TextBox3. Slow single taps must still behave exactly as before, with no press counted twice.